When the stage list file uses CRLF line endings, the stage entries come through with a trailing carriage return and stages fail to load. Separately, any unstable-network failure deletes the player's saved user data, even for returning players. Stages should load regardless of line endings, and a failed download should keep an existing player's save.

Right now the stage list text is split on '\n' only. A file saved as "7\r\n" therefore yields "7\r" plus an empty trailing entry. nStageNum then counts the blank entry, nFileCount is inflated, and the stage ID keeps a stray '\r'. If I split on both '\n' and '\r' with RemoveEmptyEntries, CRLF, LF and trailing newlines all give the same clean list. I need to check that the file imports System for StringSplitOptions. Trimming each entry would also work, but it would not drop the empty entries that throw off the counts.

The unstable-network handler always removes PZUserData.pzd. That makes sense only on a first launch, where the file is probably partial. I'll guard the removal with UserData.IsFirstGameLaunched, so a returning player's save survives a failed download. A test should serve a CRLF stage list and make one downloadable file missing. It should then assert three things: the popup shows, StageData_7 contains stageID 7, and the user data still exists.